When importing a spreadsheet, any row that fails to import vanishes with no trace. The remaining rows import fine, but the user never learns which rows failed or why. Failed rows should be reported through the import's status messages, as errors, while the rest of the sheet still imports.

The row loop starts at index 1 because row 0 is the header. Each row is wrapped in a try with a bare catch that does nothing, and the comment above it says failures are swallowed and not reported. Whatever goes wrong while extracting the row or running commands such as insertUpdateCommentCommand disappears. The import method already has a log callback that takes a StatusMessage, so the least disruptive fix is to catch Exception, keep its reference, and send ex.Message through log as StatusMessageType.Error inside that catch.

I want to keep the per-row catch rather than let exceptions escape, because otherwise one bad row would abort the whole sheet. The comment needs updating so it stops saying failures are unreported. The message carries no row index. Adding one would help, but that goes beyond what I'm changing here. A test should import a sheet with one malformed row, then check that the other rows are imported and that exactly one Error status message is logged.